The capture test covering a full start-and-stop cycle only exercises a plain disk stream. That leaves the common real-world setup untested: an RTMP stream that also records to disk. We need to know that starting such a capture reports a good state with a connected stream status for the right stream ID, and writes a capture file. We also need to know that stopping only the local recording leaves the state good and clears the reported file name. The class summary describing what these tests can and cannot build also needs tightening.

Today StartThenStopWritesTheCaptureAndClearsTheRecoveryInfo points the stream's first DiskDestination at a Captures folder. It starts, then asserts a single report with State.Good and the stream's ID, and a file beginning "ProPresenter capture". It then removes the recovery info and stops. Nothing checks the stream status, and nothing checks what happens when just the local part of a mixed stream is stopped.

I'll turn the stream into an RTMP one by setting DestinationType to RTMP and giving the first RTMPDestination an address. I'll then add a DiskDestination with the Captures location alongside it. Extending this one test seems better than writing a separate RTMP test, because the start, report and recovery scaffolding is already here and the mixed case is the more demanding one. The tuple assertion grows to include report.StreamStatus.ToStatus() equal to StreamStatus.Connected.

After the file check I'll call _manager.StopLocalScreenCapture(Stream.ID) and assert that the same report object now shows State.Good with an empty FileName. That pins down that a local stop keeps the RTMP side alive while dropping the file. It relies on the report being updated in place, which I should confirm the manager does. The existing recovery removal and StopScreenCapture follow as before.

The class summary is wordy. It lists every untestable VM and still claims the disk and RTMP VMs get a capture service handing them the real stream. I'll shorten it to say that CaptureController, CaptureVM and the Resi VMs can't be built here, and that the jobs go through the parts beneath them, built as MainLayoutVM builds them.